When the RTU model file cannot be loaded, for example because the configured model CSV is missing, SendData, GetData and ReadTestRegs crash with a null reference. They also leave LastError empty or stale, so callers get no reason. They should fail cleanly, returning false, an empty result or null, and report "Unable to load model".

CreateConnection returns null in its else branch when the model cannot be loaded. It sets no LastError, so the caller gets no message. SendData, GetData and ReadTestRegs each take the result and call Reg.SetRegister, Reg.ReceiveRegister or the command loop on it right away, so a missing model surfaces as a NullReferenceException and not as a normal failure. SendData even clears LastError first, which leaves nothing useful behind. I want to set LastError = "Unable to load model" inside CreateConnection itself. That way every caller inherits the message and I don't have to repeat it at each site.

Each caller then needs a null check that returns the value its signature already uses for failure. SendData returns false. GetData returns its empty res dictionary. ReadTestRegs returns null. Throwing here instead would force every caller to add try/catch, which is heavier than this path needs. The update worker already checks for null and throws its own message, so it can stay as is. A test should point RTUFileName at a missing file. It should then assert the LastError text, that SendData is false, that GetData is empty and that ReadTestRegs is null, with LastError still unchanged afterwards.